The compiler gets string concatenation wrong when an operand's type has a user-defined implicit conversion to string. In `"..." + bag`, where Bag declares `implicit operator string`, C# applies that conversion and prints its result. We box the object instead and print its type name. The features test should cover this case. Its Bag class should gain such a conversion, and the "42 1" line should print with the converted text appended. Concatenation needs to match real C# output for user types that convert to string.

Today the concatenation binder treats each operand in one of three ways. An operand whose static type is exactly string goes in as is. A null literal becomes a null string constant. Everything else goes through MustConvert to object. Because only the exact string type is checked, a class with an implicit operator to string takes the object path. At runtime its ToString runs instead of the user operator, and for Bag that prints the type name rather than "b".

The fix belongs in the binder, where it asks CanConvert whether each operand converts implicitly to string. If it does, MustConvert targets string, and MustConvert should pick up the user-defined operator. If not, the operand falls back to object. One check then covers the two cases that were special-cased before, exact strings (identity conversion) and null literals (null converts to string), and also user conversions. The null case needs a look to confirm that MustConvert on a null literal still yields something concat accepts without a cast problem. Nested CONCAT operands are still flattened before this check, so they are untouched.

For the test, I add the operator on Bag in the features program and append `+ bag` to the Total line. The expected output changes from "42 1" to "42 1b". That pins down that the operator runs and that its result is not boxed. I would also watch that int and other value types still box through object. The "2 3 Green 6" line covers enums, and it already depends on the object path, so it should stay the same.